The CSV output name template is meant to accept a placeholder for the source file's base name, but writing %FILENAME% in the template leaves it in the result unchanged. Users need that placeholder replaced by the input file's name without extension, as the other tokens are.

The chain of Replace calls that builds csvName handles %CREATION_TIME%, %USERNAME%, %WSNAME%, %PROCESS_ID%, %JOB_ID% and %JOB_NAME%. The entry meant for the file name looks for "%csvName%" instead. That string matches the local variable's name, so it was probably a find-and-replace slip. The result is that a template using %FILENAME% keeps the literal token, and the token as written is one nobody would ever type. I'm changing the search string to "%FILENAME%" and keeping the value as Path.GetFileNameWithoutExtension(origFile). That value is not passed through ReplaceNotAllowed, which is how it is today. I'm not changing that, since a name taken from an existing file should already be a valid file name.

I should search the rest of this file for other name templates that resolve %FILENAME%. If they use the correct token, this brings the CSV name in line with them. Someone may have worked around the bug by putting %csvName% in a template; that token will stop working, which is acceptable. A test should use the template "%FILENAME%_x" with origFile "C:\in\report.pdf" and check that csvName comes out as "report_x".